The two `CreateConnection` overloads in `FuncionesCom` use the MySQL connection-string builder to parse every connection string, only to read and strip the "provider" key. This ties non-MySQL connections to MySQL's parsing rules and could reject their keywords. Connection strings should be parsed generically, whatever the target provider.

Both `CreateConnection` overloads, the plain one and the one taking `reintentos`, begin the same way. They build a `MySqlConnectionStringBuilder` from `sCadenaConexion`, read its `Provider` property, and remove "provider" so the remaining string can go to the real driver. The provider string then selects which kind of connection is created. So every connection string, even one meant for another database, first passes through MySQL's builder. That builder validates keywords against MySQL's own set, so a keyword it does not recognise could probably make parsing fail. It also makes the helper depend on the MySQL client for a job that is just generic key/value parsing.

I'll use the base `DbConnectionStringBuilder`, which accepts any keys. I'll get "provider" with `TryGetValue`, pass the value through `Convert.ToString`, and use null when the key is absent. The later `Remove("provider")` keeps working on the base builder. Tests should cover a string with a provider plus non-MySQL keywords, a string with no provider key, and a check that the rebuilt string no longer contains "provider". Other MySQL-specific uses elsewhere still need a look.